On the registration screen, when a user taps Continue with missing fields and then picks an ID type, every other validation message disappears, including the password reminder. Picking a value should clear only that field's error and leave the others visible.

The per-property validation in the view model runs the validator for one property expression. It then rebuilds `Errors` from only that call's results. So validating a single field throws away every error recorded earlier for other fields. After Continue fills the error list, choosing an ID type (spinner item 3) revalidates just that property and wipes the rest.

I want to merge instead. I drop the existing entries whose key matches the validated property's name, keep all other entries, and write the new results over them with the same "* " prefix and `ForceValidate` set. To get the name, I unwrap a `UnaryExpression` first, because value-type properties arrive boxed in a `Convert`. A non-member expression would throw, and that still needs a look. I am not replacing individual entries in place, because reassigning `Errors` probably keeps the change notification firing.

The UI test should tap Continue, pick the ID type, and check two things. "* Remember the password!" should still be there, and "* What's your ID type?" should be gone. Only then should it fill the fields.